In SquadBox, the layout setup stores the main camera in a local called `main`. That name reads like a method or a class, so the screen-to-world math is harder to follow than it should be. Similar unclear locals show up in several other scripts. We want this local to have a plain name that says it holds a camera. The box's layout must come out exactly the same, because this is a readability cleanup only.

The setup code in SquadBox reads `Camera.main` into a local named `main`. It then uses it for everything. It builds `scrTopRight` from its pixel width and height. It converts both corners with `ScreenToWorldPoint`. It recomputes `scrBottomLeft` with `WorldToScreenPoint` after adding `marginLeft`. In the non-Fill branch it also recomputes `scrTopRight` from the adjusted `posTopRight`. The name `main` adds nothing, and next to `Camera.main` it invites confusion. The other scripts being tidied at the same time have the same kind of noise, such as `cám`, `go`, `a`, `arr` and `m_PointerEventData`. I want one consistent naming style, and `cam` matches the name FloorScroll is moving to.

The rename is local to the method, so I change the declaration and every use inside it. That covers the two `ScreenToWorldPoint` calls, the `WorldToScreenPoint` after the margin, and the one in the `ColType.Fill` else branch. If I miss that last one, the code won't compile. I still need to check that no field or parameter named `cam` already exists in this class, because a local with that name would shadow it. I am not touching the `backBtn` handling, the `marginLeft` adjustment or the column math. No new test is needed. A compile check plus opening the squad box in both column modes should confirm that the corners and the column count stay the same.